Several test classes that drive the program's model each carry their own copy of the same setup. That setup initialises the program's folders and units, creates a BowStringApplication with a new document, and makes a temporary job folder that is deleted on dispose. Each class also carries a private copy of a RealProxy-based recorder that answers calls with the default value of their return type. The copies have already drifted apart: only the views tests record the calls made. The setup and recorder should be defined once and shared, so the test classes stay consistent and adding new ones is easier.

Today DesignChecksTests implements IDisposable directly. Its constructor initialises DirectoriesManager and the VELVORIX_UNITS file from the base directory, builds a BowStringApplication with no observers and a CommandHandler(100), and calls NewDocument. It also computes a temp folder with a "design_" prefix and a GUID, and deletes that folder in Dispose. Nested inside it is a Recorder<T> that returns the default of each call's return type. LoadNamesTests, RunsEndToEndTests and ViewsTests each repeat this block with their own prefix, and ViewsTests' recorder also logs each call's name and arguments.

I'll move all of this into one abstract base class that takes the folder prefix and exposes dir and app as protected readonly fields. I'll also make a single namespace-level Recorder<T> that records its calls. I'm choosing a base class over a shared helper object because every test refers to app and dir as fields, so inheriting them leaves the test bodies unchanged. The recording recorder is a superset of the plain one, so the classes that never read Calls only pay for a list they ignore.

DesignChecksTests then reduces to a constructor passing "design_" to the base. Its remoting usings can go, since the recorder now lives in a separate file. I should check that the rest of the file still compiles without System.Runtime.Remoting, and that nothing else in it defines a conflicting Recorder. The folder prefix stays the same, and cleanup still happens only if the folder exists. No new tests are needed: the existing design checks, running unchanged against the shared setup, are the proof.